With player detection turned on, the fan pushes only the player. Crates and other bodies sitting in its airflow stay put, which makes no physical sense. The fan should push every body in its trigger, and the blow sound should still play only for the player.

Today, when player_Detection is on, the stay handler checks whether the object is player_GameObject. Only inside that check does it add pushUpwards to the Rigidbody2D velocity and play m_Blow at the world origin. So a crate in the same airflow gets nothing. The fix is to apply the velocity change before the player check and keep only the audio inside it. I don't want to drop the player check altogether, because then the blow clip would fire for every crate on every physics step. The player_Detection-off path, which pushes everything except the player, stays as it is. The class summary needs rewording, since it currently says detection on means player only.

One edge case is that GetComponent<Rigidbody2D>() now runs for every object in the trigger, not just the player. Anything entering without a Rigidbody2D would probably throw, so that is worth a look. The existing test expects a crate to stay still while detection is on, and it needs rewriting. It should put the player and a crate in the fan together and assert that both gain upward velocity and that "sound: blow" is printed. With detection off, it should assert that the crate moves and the player stays at y 0.5. After escape, the crate's position should stay frozen while paused.